On the time tracker, tapping the button for earlier days keeps offering more even after the server has none left. The second tap adds nothing, yet the view model still says more can be loaded. The flag should go false once the history is exhausted, so the list stops asking for more.

Today the time tracker test opens the screen and taps the button once, which brings in earlier days such as "Smoke tests" and "Writing". It then taps again and only checks that the screen does not change. Nothing checks the view model's own idea of whether more history exists. TimeTrackerViewModel.LoadMore is what the page binds to for offering more. Probably it is set once and never cleared when a fetch for earlier days comes back empty. Then the button, or an infinite-scroll threshold, keeps firing requests that can return nothing.

The fix belongs where the earlier-days fetch is handled. When the server returns no earlier days, LoadMore should turn false. The first load should still leave it true while the server has history. LoadMore is a bound property, so it should change on the UI thread, and the test should read it there through host.Invoke from the top page's BindingContext. The test pins down two things: LoadMore is true right after the first view, and false after the tap that adds nothing.